Digital subtraction images whose Mask Subtraction Sequence item has no Contrast Frame Averaging attribute render wrongly. The mask should still be subtracted from the displayed frame, as if one contrast frame were averaged, so that angiography series that omit this optional attribute display correctly.

Today `DicomMaskRange.NumberOfContrastFrames` starts at zero and keeps that value when the item has no Contrast Frame Averaging. The subtraction probably averages or divides the contrast contribution by this count, so a zero either yields nothing usable or bad pixels instead of frame minus mask. I could guard the subtraction code so it treats zero as one, but the count is a property of the item. Defaulting the field to 1 fixes the meaning in one place, and every reader gets it. I will also note in the class summary that an absent attribute means one contrast frame. I still need to check that parsing only overwrites the field when the attribute is present, so the default survives.

The test uses a two-frame MONOCHROME2 image. Frame 1 is the mask (100, 100) and frame 2 is (300, 500), with `AVG_SUB` and MaskFrameNumbers 1 but no averaging count. Rendering frame 2 at window 400/300 should give 200 and 400 inside 100..500, so grey values near 64 and 191.